The class summary for WorldMapController only explains the map layout, how cases are clicked and that popups freeze the map. It says nothing about what happens on arriving at the map once the tutorial is done. That arrival sequence needs documenting so readers can follow it without tracing the code.

Today the summary on WorldMapController describes the case states, the menu and resource bars, the click handling on reached cases and the freezing of the map under popups. It stops there. The arrival behaviour after the tutorial is left out: the mailbox notifications are refreshed, the tournament icon and the ads theater are shown, and a finished tournament round's result comes up. After that the tournament opens again if the player came from a tournament scene, or the daily reward shows on a new day of the streak. I should check the arrival code once more so the order and the conditions I write match it, especially the either/or between the tournament and the daily reward.

This is a comment-only change, so nothing else needs editing and no behaviour changes. I am extending the existing summary rather than adding comments on individual methods, because the class doc is where readers look first for the sequence as a whole.